Text > Replace rewrites shape text directly. The document is not marked changed, and Undo cannot bring the old text back. Replacements need to be undoable and flag unsaved changes like any other edit. Separately, pasting under Mono can crash when the clipboard claims to hold an image but returns none.

Today the replace dialog assigns `shape.BlockText.Text` itself, so the edit goes around the command manager. No undo entry is recorded and `IsDirty` stays false. I want the editor to own this. I'll give it a public method that routes one shape's new text through `_commandManager.AddCommandSetText`, then calls `UpdateCurrentEditor` and `RedrawAndNotifyChange`, the same way the neighbouring shape-adding path finishes. The dialog then needs an `EditController` passed into its constructor, and every caller of `FormFindText` probably needs updating. A multi-shape replace will probably record one command per shape.

For paste, `GetShapesFromClipboard` can hand back null entries when Mono reports an image but gives none. I'll strip the nulls and go ahead only if the list still has items. A null list stays the empty-clipboard success case. A test should replace "world" with "there" and then assert the new text, that `IsDirty` is true, and that Undo restores "Hello world".